Calling Replace or CheckIn on a freshly created AutoCAD add-in object, before any other call has signed the user in, does not work the way other entry points do. These operations should prompt for sign-in when no session exists and then complete normally. Users may start a session with either operation.

As far as I can tell, Replace and CheckIn on cAutoCAD probably assume that an earlier call has already set up the session. Existing tests always reach them through an object that is already signed in, so a cold start on these paths is never exercised. The fix I want is to have both operations open the session themselves, through the same sign-in path the other entry points use. I would rather do that than require callers to sign in first, because the add-in cannot control which command a user runs first. I still need to check how a cancelled sign-in surfaces. It should come back as a failure return code, not an exception.

The test builds a new cAutoCAD with only CLientDllPath set for each call, so no state carries over between them. It wraps each call in a Dialogs instance that answers the sign-in prompt. Replace should return Success and leave "replaced" in the vault file. For CheckIn, I mark the file as checked out by admin with COUT_PATH pointing at the edited local copy. I do this directly in FILE_INDEX rather than through a checkout call, so that CheckIn really is the session's first call. The test then asserts that the vault holds "edited".